The block-layout method in the mgsView control code is hard to read and maintain because its local variables have throwaway names like tmp, tmp_idx, tmp_idx1, tmp_col_w, tmp_col_d, tmp_rt, tmp_hoff and tmp_img2bttn. GetPassChar takes a parameter called dt, and the image-tag parser also uses a tmp. Anyone touching the layout logic has to work out what each variable holds before changing anything. The locals and that parameter should get names that say what they hold, and the layout, block output and password masking must behave exactly as they do now.

The method builds a list of render blocks for a row of a tree view. It splits the available width into columns and reads an optional leading int as a fixed first-column width. For each column it takes either a String or an mgsViewTreeNode's FullText, runs TagProcess and splits the result into words. It emits text blocks and image blocks (via CheckImage and "*IMG" tags), and appends a trailing control block (checkbox, combobox, textbox, password text, color) when the node carries mgsViewTreeSettingsData. Almost every intermediate value has a placeholder name, which hides what the code is doing.

No behaviour is wrong here. The need is readability, so this is a pure rename and every expression and control path stays as it is. I am choosing names from how each variable is used. tmp_col_w holds values[0] cast to int and is subtracted from _width, so it becomes first_col_width. tmp_idx always holds the return of AddBlock and is used to index rBlocks, so block_index. tmp is the column's raw text, so text. tmp_col_d is the percentage share taken off text_width for the extra control, so control_width. tmp_rt is CheckImage's rectangle, so image_rect. tmp_hoff centers the checkbox image, so image_offset. tmp_img2bttn is the button image rectangle, so button_image. In GetPassChar, dt becomes text. In the image-tag parser, the substring after "*IMG" becomes cell.

One option is to merge tmp_idx1 into the shared index variable, since both hold AddBlock results. I am keeping it as a separate local, named text_index, declared inside its block as today. Reusing the outer variable would be harmless, but keeping the scope unchanged avoids any question of changed semantics. The checkbox and combobox cases each declare their own tmp_img2bttn inside a braced case body. Renaming both to button_image is fine because the braces give each its own scope, the same as now. Parameter names on a private method cannot break callers, and no named arguments appear to be used.

Edge cases are collisions. I need to check that none of the new names already exists in the enclosing scope. The names to check are text, block_index, first_col_width, image_rect, control_width, image_offset, button_image, text_index and cell. text2Measure is a different identifier, so text does not shadow it. C# forbids a local from shadowing another local in an enclosing scope, so the compiler will flag any local-to-local conflict I miss. I also have to rename every use of each variable, including the ones in the combobox and textbox branches and the trailing filler block. A missed rename would either fail to compile or, worse, still compile if it bound to some other variable with the same name.

Nothing outside this file should need to change, because all the renamed identifiers are locals or a private parameter. The Russian region comments stay as they are.

For verification, a layout test should be enough. It should feed a row with a leading int width, a plain string and a node with settings of each control type. Then it should assert that the produced block list (count, offsets, widths, types, owners, ImageRectangle) is identical to the list produced before the rename. It should also check that GetPassChar returns one asterisk per input character, including for an empty string.